The macro screen that adds selected items to a new or existing user macro no longer builds against the current shared model and dialog APIs. The create-macro and add-to-existing-macro calls use parameter forms and names that the model no longer accepts. The sync queue operations are named by HTTP verbs that no longer exist. The name-entry dialog call also needs to match the current factory signature. Both add flows should compile again and still queue new macros and updates the same way.

Today this screen calls createMacroModel.AddItemsToNewUserMacro with `out detail` and a `userMacroDescription:` named argument. It calls AddItemsToExistingUserMacro with `out detail`. It then passes CRUDQueueOperation.Post or .Put to HandleMacroAddResult. The shared model now takes the detail string by ref and names the description parameter `macroDescription`. The queue enum uses Create/Update instead of Post/Put. So every one of these call sites is broken. `detail` is already initialised to string.Empty before the calls, which makes switching to `ref` straightforward. The neighbouring edit screen also passes `ref errMsg, out itemsNotAdded` to AddItemsToExistingUserMacro, so the ref-detail plus out-notes shape is consistent across callers. The name-input dialog factory also wants one more boolean argument after the cancel text; I'll pass `true`. What that flag controls is unclear from here and worth a look before settling on the value.

I'm only adapting call shapes, not behaviour. A new macro still maps to the create operation and an existing one to update, and the list reload after creation stays. The comment about Post/Put needs to be reworded so it doesn't mention verbs that no longer exist. Tests should confirm two things. A new macro queues Create with the generated unique code and the entered name. Adding to an existing macro queues Update with that macro's code. In both cases the detail string from the model should reach HandleMacroAddResult.